When a device lacks a parameter, its toolbox control is only disabled with a "parameter not found" tooltip, and it stays on screen. The pages count a panel's visible controls to tell whether the device has that panel, so these controls still count. Controls bound to a missing parameter should be hidden, and shown again once the parameter turns up.

Right now NotifyParameterNotFound clears the value text and sets parameterNotFound. It sets Enabled to false and puts a tooltip on valueEditControl naming ParameterId, but the control stays visible. Setting the parameter later re-enables the control only when parameterNotFound was set. Because the control is still visible, a panel of controls for missing parameters still looks populated. I hide the control in the same place I disable it, rather than changing how the pages count, because the counting relies on visibility. Hiding goes only where ParameterId is non-empty. A control that names no parameter has nothing to be missing, and hiding it could remove something a page relies on. On reinitialization I restore Visible together with Enabled, inside the same parameterNotFound guard. That way controls a page hid for its own reasons are left alone. The LED control has the same pattern and needs the identical change. A test should check both directions: a not-found control with an id gets hidden, one without an id stays visible, and a later parameter makes it visible and enabled again.